Callers of ExecWebService have to configure the endpoint and credentials through set_URL, set_Usuario and set_Password methods, which look out of place from C#. They should be able to write the settings as ordinary properties named URL, Usuario and Password. Callers should also be able to send a request whose XML lives in a file by passing a path, instead of reading the file themselves.

Right now ExecWebService keeps the endpoint in sURL and the credentials in sUsuario and sPassword. Each one is set through a set_-prefixed virtual method. Consume builds a URL from sURL and a Properties object from the credentials, and sURL has no default, so the URL has to be set before Consume runs. I am turning set_URL, set_Usuario and set_Password into write-only virtual properties named URL, Usuario and Password. Their setters assign the same fields, so the behaviour stays the same and only the call syntax changes. I am keeping them write-only rather than adding getters, which means the password still cannot be read back. I am leaving set_NuevaInstancia as it is for now. The class summary and the comment in Consume mention the set_ methods, so they need rewording to refer to the properties.

I am also adding an Archivo(string) method that reads the file at the path with File.ReadAllText and passes the text to Consume. It is marked as throwing IOException, to match Consume. A missing file or an unset URL simply throws. Because the old set_ names are removed, every caller in other files has to switch to property assignment, and I still need to check for those callers. A test should set the three properties, confirm that the values reach the request Consume builds, and confirm that Archivo sends exactly the file's contents.